The database wrapper methods on AppDbContext that call PostgreSQL table functions (las_bk_history_get, las_books_get, las_fd_devices_get and their siblings) each store the query in a throwaway local variable just to return it on the next line. This pattern is spread across the partial class files and makes the generated-looking wrappers longer and noisier than they need to be. I want each of these methods to return the query result directly, in one statement, across the whole context, with no change to the SQL, the parameters, the return types, or sync/async behaviour.

Right now every function wrapper in this file follows the same shape. It builds one NpgsqlParameter per argument, sets a sql string such as "SELECT * FROM public.las_books_get(@p_ownerid)", assigns Set<T>().FromSqlRaw(sql, params...) to a local named returnValue, then returns returnValue.ToList() or returnValue.ToListAsync() on a separate line. The local adds nothing. It holds an IQueryable that is materialized right away and never touched again. Across the LasBkHistory, LasBkHistoryStat, LasBkStationsWithCoordinates, LasBooks, LasDesktopDeviceInfo, LasFdCamerasByDeviceId, LasFdDevices, LasFdStationsWithoutCamera and LasKpiCamerasByLibrary methods that is two lines where one would do, repeated many times.

What I want is mechanical: fold the FromSqlRaw call and the materializing call into a single return expression. The same cleanup applies in the sibling partial files. The ones using _result in the web_bk wrappers, including the ExecuteSqlRaw and ExecuteSqlRawAsync calls, collapse the same way. The info_acs methods assign an explicitly typed List<T> result and then return it. In WebRoleTypesGet and its async twin, an empty NpgsqlParameter array is passed for functions that take no arguments, and it can just be dropped from the FromSqlRaw call.

I considered a bigger step, a shared generic helper that takes the sql and a params array and returns the list. It would remove even more duplication. It would also change how these methods look compared with the rest of the context, and it would make a reviewer check a new abstraction instead of a pure inlining. Keeping each method self-contained and only removing the local keeps this change obviously behaviour-preserving. I am not going to introduce that helper.

The edge case that needs care is the async methods, and they fall into two groups. The ones in this file are not marked async. They return the Task from ToListAsync() directly, so returning the expression directly keeps the exact same Task flowing back to the caller. The InfoAcs*Async methods in the other file are declared async and await the result. There I keep the await and return the awaited value, rather than mixing the two styles or stripping async during what should be a no-op refactor. Exceptions from the query surface at the same point either way, because query composition and execution order do not change.

Dropping the empty parameter array in WebRoleTypesGet is also equivalent, since the SQL has no placeholders. FromSqlRaw takes its parameters as a params array, so omitting it passes an empty array anyway. This file's wrapper for las_kpi_cameras_by_library_get has only a sync version in view. I leave the method set alone and only touch bodies. Parameter names, SqlNullIfEmpty usage, SQL text and regions all stay as they are.

For testing, nothing new is needed beyond making sure behaviour is pinned down. The existing integration tests that call these wrappers against a database should still pass, with the same row counts and mapping. If coverage is thin, a useful check is one sync and one async call per shape, such as LasBooksGet and LasBooksGetAsync with a null owner id, comparing results. It is also worth one call to WebRoleTypesGet to confirm the parameterless FromSqlRaw overload still executes. A build with warnings as errors should confirm no unused locals or types remain.